Test verdicts across the MPP and Qi test files are set with TestResult.Pass and TestResult.Fail, while the project is moving the result members to the all-caps spelling. The KEST coefficient selector check in the negotiation-phase tests should report its verdict under the new PASS/FAIL names, so it still builds and matches every other test file.

In this negotiation-phase check, the decoded selector is compared exactly with expectedSelectorValue. On a match, kestCoeffTestResult is marked Pass; otherwise it is marked Fail. Then UpdateTestResultswithMapping records the packet and the selector text. The logic is correct. The problem is that the TestResult members it uses are being renamed to PASS and FAIL, and the same swap is being made in many other test files. Once the old names go away, this file will no longer compile.

This is a straight rename. The exact double comparison, the mapping call and the message text all stay the same, so the verdict a run produces does not change. I am not adding aliases or a shim on the enum, since the other call sites are moving to the new names too. I still need to look for any remaining references to the old names, including places that serialize or display the result by its name, because the output text could change there. A test should confirm that selector 0 gives PASS and any other value gives FAIL.